Some date ranges offered in the report dialog, such as last business week, last week and last 7/14/30 days, have no entry in ReportSync's date-range mapping. Reports using them cannot be sent with the right range. Also, a custom date choice does not send the dates the user picked. Every dialog choice should reach the API as the range of the same name, with CUSTOM_MONTH still going as ALL_TIME.

ReportSync builds ReportDateRangeTypeMapping from the internal DBAccess.Common.ReportDateRangeType to the API's ReportDateRangeType. The dialog's list (ReportDateRangeTypeItem) passes its item id straight through. The mapping covers CUSTOM_DATE, TODAY, YESTERDAY, the SINCE_* values and RECENT_DATE. It has no entry for LAST_BUSINESS_WEEK, LAST_WEEK, LAST_7_DAYS, LAST_14_DAYS or LAST_30_DAYS, so choosing any of these probably fails the lookup. I'm adding those five as same-name pairs instead of folding them into ALL_TIME plus an explicit range, because the API has them natively. In castReportDefinition, only CUSTOM_MONTH and ALL_TIME currently get an explicit dateRange. CUSTOM_DATE needs one too, or the user's chosen dates are never sent. I'm updating the comments to match.

A test should walk every constant in ReportDateRangeTypeItem.Const.ID and parse it as an int. It should then assert that the mapped API value's name equals the field name, with CUSTOM_MONTH expected as "ALL_TIME". That way any future dialog item without a mapping fails the test.